The response-parsing code in StageListModel reads the server reply into local variables named array, array2, array3, tmp, tmp2 and tmp3, and these names say nothing about their contents. Most of them hold dictionaries, not arrays, and the same names are reused for unrelated things in different blocks. This makes the method hard to read and easy to get wrong when fields are added. The locals should have names that say what each one holds: the mission, ship plan, piece, stage, drop, requirement drop, item, campaign, tip, pop and event mission data. Parsing behaviour must stay exactly as it is.

The parsing method walks the server's dictionary and fills the model's fields. For mission data it pulls a dictionary for "mission" into a local called array, the nested "ship_plan" into array2, and each numbered piece entry into array3. In the stage loop, tmp is the StageData being built, array is that stage's dictionary, tmp2 and array2 are a drop entry, and tmp3 and array3 are a requirement drop. Later blocks reuse array for the item, tip, pop and eventMission dictionaries, and reuse tmp for a CampaignMissionData and for the pop message list. None of these are arrays except the message list, so the names mislead. Reusing them across sibling scopes also makes it hard to tell which level of nesting a line belongs to.

The fix is a pure rename. Each dictionary becomes a name ending in Dic after its key: missionDic, shipPlanDic, pieceDic, stageDic, dropDic, requirementDropDic, itemDic, campaignDic, tipDic, popDic, eventMissionDic. Each built object takes its type's name: stageData, dropData, requirementDrop, campaignData. The pop message list becomes messages. I considered restructuring the method into helpers per section, or dropping the redundant "new Dictionary then reassign" pattern. Both would change more than naming and make the review harder, so I leave the control flow and those odd initialisations untouched. The existing userInfoArray local in the eventMission block also stays as it is. Only its source expression changes, because the dictionary it reads from is renamed. tmpdata, tmpdataDrop, tmpdataRequirementDrop and bbArray also keep their names.

Scoping needs care. The new names must not collide with anything already in the method. stageData, dropData and similar could shadow fields or clash with locals declared elsewhere, and I should check the full method and class for members with those exact names before settling on them. Because each variable lives inside its own if block or loop body, the renames stay independent. I still have to catch every use site. The auto_flg branch, the clear_cnt increment, the DropRequirementCnt increment and the NameColorConvertRGB call each reference the stage or requirement-drop locals. Missing one would fail to compile rather than misbehave silently, which is reassuring.

The behaviour the comments describe must stay the same. "piece" falls back to an empty dictionary when it is not an object. "auto_flg" is true only when it equals 1. Clear_Flag above 0 increments clear_cnt. A requirement drop counts toward DropRequirementCnt only when its clear_flag is exactly 1. Condition always passes through the colour conversion. The campaignMission entry is added only when it is a Dictionary. TipDataVal is replaced only when "tip" is present. None of these conditions change; only the identifiers inside them do.

No other file should need to change, since all the renamed identifiers are method locals and no public member of StageListModel is touched.

A test, if one is written, should feed a representative response through the parser before and after, and compare the resulting model field by field. The response should include a mission with pieces, stages with drops and requirement drops (mixing clear_flag values of 0, 1 and 2 and a missing auto_flg), an item, a dictionary campaignMission, a tip, a dictionary pop and an eventMission. Agreement on clear_cnt, DropRequirementCnt, AutoFlag and the converted Condition text would pin down that the rename left behaviour intact.